The layout panel that all the settings screens share spells its horizontal starting coordinate "xccord", while its vertical partner is "ycoord". Every form that lays out label/textbox rows has to repeat the misspelling, which reads like a typo and invites mistakes when someone adds a new row. The OLE DB, SQL Server, schema and XML generator panels all rely on it. Please give the field its proper name, xcoord, matching ycoord. Every form should use the new name, and the controls should end up in exactly the same places as they do now.

Every settings panel builds its rows the same way. The label goes at panel.xccord and panel.ycoord, sized labelsize by ysize. The input goes at panel.xccord plus labelsize on the same line. A browse button, if there is one, goes further to the right. Then panel.ycoord grows by yincr for the next row. In the OLE DB panel that gives rows for provider, data source (with its browse button), database name and the autonumber heuristic. The horizontal coordinate is the only one with a strange name. ycoord, yincr, ysize, labelsize, textsize and tab all read normally, and "xccord" is plainly a slip for "xcoord".

There is no behaviour bug here, only a naming flaw that has spread. Since every row across several forms reads the field, the misspelling appears on almost every Location line. Anyone adding a row either copies the typo or writes xcoord and gets a compile error. I want the name to sit next to ycoord in the obvious way.

I could add a correctly spelled property that forwards to the old field. That would let forms move over slowly, but it leaves two names for one value and the typo stays in the panel type. A plain rename is better. It is purely mechanical, and the compiler will flag every use I miss. So I'll rename the field on the shared panel type and update each use in the same change: the OLE DB rows, the SQL Server host, authentication, username and password regions, the database type and schema output rows, the schema input file row, and the XML input row. Comments matter too. The XML generator's comment explains the layout in terms of "xccord 10", and the SQL Server one describes rows starting at xccord. Both should use the new name so they don't point to something that no longer exists.

The arithmetic must not change. In this file the data source browse button sits at xcoord plus labelsize plus textsize plus 16. The schema and XML browse buttons use plus 20. Those offsets stay as they are, since making them match is not what this change is for. The same goes for the fixed sizes (120 for the database and identity boxes, 60 by 20 for the browse button) and for the tab order from panel.tab++. I also notice the browse buttons in the schema and XML forms still hard-code TabIndex = 2 rather than using the counter. That is separate, and I won't change it here.

One risk is code that finds the field by name instead of through the compiler, such as reflection, serialization or a designer file. That seems unlikely for a runtime layout helper, but I'll search the whole solution for "xccord" to be sure, not only the forms I know about. After the change that search should return nothing.

For checks, a clean build is the main proof, because any leftover reference fails to compile. Beyond that, a layout test should confirm the positions are unchanged. With xcoord 10, labelsize 100 and textsize 200, the data source textbox should sit at x 110 and its browse button at x 326, as the existing comment says. The XML input textbox should be at 110 with its browse button at 330. Each row's y should advance by yincr.